When an external data format is saved with a selector text field chosen, the call to k2_edf_save does not carry the selector. After a reload the format has lost its selector, so imports that depend on it no longer pick the right field. The selected field should be saved with the format.

The EdiSettings.ExternalDataFormat server class's Save builds an EXEC of k2_edf_save from the format's fields, but the selector (a reference to one of the format's ExternalDataFormatTextField entries) is probably not mapped to any parameter. The value is set in the model and then dropped on save. I'll pass the selected field's EFF_Id as @EDF_EFF_Id_Selector. I take it from the Selector object and not from an id the caller supplies separately, because the model holds the field itself. When no selector is set, the parameter should go out as null. A selector whose text field is new and has no id yet still needs a look. The stored procedure and its reading side probably need the matching column and parameter, and the load path should fill Selector back in by matching the id against the text fields.

The test should build a format whose Selector is one of its own text fields, with EFF_Id 7142, call Save(format, false, 1, false, 0, null), and check that the captured k2_edf_save call contains "@EDF_EFF_Id_Selector=7142,". Checking only that fragment leaves the test stable if other parameters are reordered.